In the business logic, several local variables have names that say the wrong thing about what they hold. In SetSlotSafetyMarginFactor, the local is named for the tx slot margin even though any safety-margin parameter can be passed in. This misleads readers and risks edits based on the wrong meaning. The names should match their contents, with behaviour unchanged.

SetSlotSafetyMarginFactor takes the parameter name from safetyMarginParameterName. It looks that parameter up on the first ApplicationNode element and stores it in a local called txSlotSafetyMarginParameter. Whatever margin the caller asks for, the name claims it is the tx one. The rest of the method reads well. It compares the new boxed double with the stored value. If they differ, it writes the new value and runs the consistency check. If the check fails, it restores oldValue and throws ArgumentOutOfRangeException. I am only renaming the local to slotSafetyMarginParameter. A direction-neutral name fits here, rather than splitting the method per direction. The logic, the rollback and the exception stay exactly as they are.

The same problem turns up in other business-logic files, so I am fixing those names alongside. Where the KeyValuePair's Value holds the rig port, the name ecuSignalInstance becomes hilPort. The element read from ECUPortRef becomes ecuPort. The data-type child's id, which was called signalId, becomes dataTypeId. The loose names frp and fr become parameter and assignment. These are pure renames, so existing tests should pass without change. A build will check that no reference was missed.